The IL hook events for the Windows PathService (GetStoragePath, OpenURL, MoveToRecycleBin and the constructor) reach HookEndpointManager through a partly qualified name beginning with MonoMod. Inside the IL.ReLogic.OS.Windows namespace, that name can bind to something other than the real MonoMod library if a namespace or type called MonoMod exists nearer in scope. Then the hooks fail to compile or point at the wrong thing. These accessors should always reach the real MonoMod HookEndpointManager, whatever else the project or mods declare. Sibling hook files, such as Clipboard and the Corsair devices, need the same fix.

Each IL event on PathService has add and remove accessors. They find the target method by reflection, using a name, binding flags and a parameter-type array. Then they call HookEndpointManager.Modify or Unmodify, with the matching On hook delegate as the generic argument. The call is written as MonoMod.RuntimeDetour.HookGen.HookEndpointManager. That is not a fully qualified name. The compiler resolves the leading MonoMod by searching outward from IL.ReLogic.OS.Windows, through IL.ReLogic.OS, IL.ReLogic and IL, before it reaches the global namespace. Hook files like this one live under generated-looking IL and On namespace trees. If anything named MonoMod is declared in any of those enclosing namespaces, it shadows the library, and the call either fails to compile or binds to the wrong symbol.

The cause is only name lookup. It is not a runtime behaviour, so the fix is to remove any doubt about which MonoMod is meant. I prefix every HookEndpointManager call with global::. That anchors the lookup at the root namespace, so it cannot be shadowed. The other way would be a using alias at the top of the file. But an alias is itself a name that can clash, and it spreads the fix across more places. The sibling files already use global:: heavily. The STATaskInvoker file writes global::MonoMod and global::System.Reflection.BindingFlags, so following that keeps the hook files consistent.

I am deliberately not touching the rest of each call in this file. The reflection lookups, the target-method lookups, the flags and the type arrays stay exactly as they are. The comments already state the contract that matters. The generic argument must be this method's own On hook delegate, so the IL edit and the On hook share one endpoint. Unmodify must receive the same manipulator instance and a target found with the same name, flags and parameter types as in add. Only the qualification changes, so none of that contract moves.

One edge case is the generic argument itself. On.ReLogic.OS.Windows.PathService.hook_* is still a partly qualified name. In principle it could be shadowed the same way, since the Corsair file writes global::On while this file does not. The identifiers Type, String, BindingFlags and ILContext also depend on this file's using directives. I am keeping this fix focused on the MonoMod calls, but those names probably deserve the same treatment later, and I will check whether anything in scope could collide with On.

Beyond this file, the same edit has to go into every IL hook file that writes the bare MonoMod prefix. Clipboard is one of them: it has GetClipboard, SetClipboard and TryToGetClipboardText, and InvokeInStaThread probably needs a look too. The Corsair device files are another. In the Corsair files, the System.Reflection.BindingFlags and System.Type references also get global:: for the same reason. The generator or template that emits these files, if there is one, should probably emit global:: too, or the problem comes back.

A useful test defines a namespace or type named MonoMod somewhere under IL or IL.ReLogic and checks that the hook files still compile. At runtime, it should attach and detach an IL manipulator on each PathService event and confirm that add and remove reach the same endpoint. It should also confirm that removing the manipulator leaves the method unmodified.